The document history grid still refers to document fields by old, control-specific names such as DocCreatedDate, DocSize, DocVersion, DocDate1, DocNumber1 and DocString1. Other grids use different names for the same fields, like ExtraDate1 or StringField1. The field list is being reduced to one shared naming scheme: CreationDate, ModifiedDate, FileSize, Version, Date1–10, Number1–15 and Text1–15. The history grid needs to use that scheme too. Otherwise it won't build, and its column names won't match the other grids. Column types, display styles and sort behaviour must stay the same.

Right now the history grid's column setup is a long switch over DocumentField. Each case sets a field name, a .NET type and sometimes a grid style key. The field name is always the enum member's ToString(), so the column is named after the member itself. Creation and modified dates are DateTime with their own style keys. Size is long with FileSizeGridStyle. Version is int, and the comment says that is what makes it sort numerically. Ten date slots are DateTime, each with its own DateNGridStyle. Fifteen number slots are decimal, each with its own NumberNGridStyle. Fifteen string slots are string and share TextGridStyle.

The trouble is naming. This control uses a Doc-prefixed set. The classification control used ExtraDate/ExtraText, the related-documents grid used DocumentVersion and StringFieldN, and the document grid used SystemCreationDate. All of these are being folded into one set of members. Once the old ones are gone, this switch stops compiling. I suspect the old names also let the same logical column carry different string names in different grids, since the name comes from ToString(). Shared handling such as saved layouts or filters then cannot match them. That last point is an inference on my part.

The fix is a straight rename in every case label and in every matching ToString() call. DocCreatedDate becomes CreationDate, DocModifiedDate becomes ModifiedDate, DocSize becomes FileSize and DocVersion becomes Version. DocDateN becomes DateN, DocNumberN becomes NumberN and DocStringN becomes TextN. I'm keeping the pattern of calling ToString() on the same member as the case label, rather than hard-coding strings. That way the column name cannot drift from the enum again.

I'm not touching the style keys or types. CreationDateGridStyle, ModifiedDateGridStyle, FileSizeGridStyle and all the DateN/NumberN keys are already in the new vocabulary, and TextGridStyle stays shared. DocPageCount stays as it is, because the new set doesn't rename it. The same goes for the cases above the renamed block. I'll keep the Version comment and the per-slot style comment, since they still hold.

One consequence needs watching: the column names themselves change, for example from "DocCreatedDate" to "CreationDate" and from "DocString3" to "Text3". Anything that fills the grid's data rows by column name has to use the new names too. So does anything that stores or restores column layouts or sort order by name. I still need to check the row-filling code for this control and any persisted layout settings. Users with a saved history layout may lose column widths or order if those are keyed by the old names. Elsewhere the same rename also changes CustomFormats.Text to Text_Text and TypeEnum.Date/None to DateTime/NotSet. Any use of those in this file needs the same treatment, which is still to check.

A test should go through every DocumentField this switch handles and check three things: the resulting column name equals the member's ToString(), the type is as expected, and the style key is as expected. It should confirm that Version is still int so it sorts numerically, and that FileSize is still long. It should check that each DateN and NumberN maps to its own numbered style key while every TextN maps to TextGridStyle. A further check that the history grid and the related-documents grid give the same column name for the same field would pin down the consistency this change is for.